The refinery shop data loader is hard to read and review. Every check is routed through a single reused `flag` boolean that is assigned and then negated. Locals have meaningless names like `jSONObject`, `jSONArray`, `value2` and `enumerator2`, and the enum keys are wrapped in redundant casts. Please clean up the manager so each condition reads directly and each variable says what it holds. Loading, grouping, sorting and lookup must behave exactly as they do today, so that existing shop data and the screens that use it are unaffected.

Today every method in this manager tests a condition the same roundabout way. It assigns a comparison to `flag`, then branches on `flag` or `!flag`, and often reassigns the same `flag` several times in one method. `_LoadJsonToFile` casts the root to a `JSONObject` and walks its entries. It skips null values and dispatches on the key by comparing it to the enum member names produced by `ToString("F")`. `_LoadRefineryShopComplexData` walks a `JSONArray`, builds one `stRefineryShopComplexData` per non-null element, and appends it to a per-tab list in `m_dicComplexShopData`. Once all elements are in, it sorts each list with `ComplexDataSort`. The logic is fine. It is just obscured.

Nothing is broken functionally. The need is readability. When a single variable carries several unrelated conditions, you have to trace every reassignment to know what a given `if` tests. Double negations like `flag = x == null; if (!flag)` make the reader invert twice. The generic local names hide the roles too. `value2` is really the list for one tab, `jSONObject` is the root object, and `jSONArray` is the item array.

My approach is mechanical. I inline each condition into its `if` in positive form: `rootObject != null`, `item.Value != null`, `!m_dicComplexShopData.ContainsKey(...)`. I rename locals to `rootObject`, `itemArray`, `tabList` and `enumerator`. The `((Enum)x).ToString("F")` casts come off, because calling `ToString("F")` on the enum value reaches the same `Enum.ToString(string)` and yields the same member name. In `GetComplexDataList` I flip the ternary so it reads `ContainsKey(tabType) ? ... : null`, instead of negating and then negating again.

I considered going further. I could turn the key dispatch into a switch, or use `TryGetValue` for the per-tab list, or replace the explicit enumerator with a `foreach`. I'm holding back on those. Each one changes the shape of the code rather than just its spelling, and the point of this pass is that a reviewer can confirm equivalence at a glance. The `continue` statements after the first two dispatch branches stay as they are. The write-back of `tabList` into the dictionary also stays, since it is what stores a newly created list. The existing comments remain accurate after the edit.

The edge cases are the ones the original checks guard. A root that isn't a `JSONObject` means nothing loads. Null entry values, a complex node that isn't an array, and null array elements are all skipped. A tab with no entries makes `GetComplexDataList` return null. `ComplexDataSort` has to produce exactly the same result for every pair: equal sort orders return 0 first, then a zero `nBaseItemId` on either side, then the `nSortOrder` comparison. So I only fold the conditions into the `if`s and keep the branch order untouched. No other file needs to change, because the public surface (`GetComplexDataList` and the stored structs) keeps its signature.

A test should pin behavior, not text. Feed a JSON object containing the soul-stone, complex and setting keys, plus an unrelated key. Assert that the soul-stone ranks and setting strings are populated and that the unrelated key is ignored. Give the complex array entries for two tabs in shuffled order, including one with `BASE_ITEM_ID` 0 and one null element. Then check that each tab's list comes back in the same order the current comparator produces. Finally, check that `GetComplexDataList` returns null for a tab that has no entries. A non-object root should load nothing and not throw.